The odd/even-week handling in TimeCode is hard to follow. The two local bounds for the "from–to" week variants carry each other's names: the one called "To" holds the timecode's start date and the one called "From" holds its end date. The Sunday check also compares a raw day number guarded by a comment. Anyone reading or fixing this logic can easily get it wrong. I want the code to say what it means, with day selection left exactly as it is today.

In the odd/even-week case, `dtWOTo` starts as `dateFrom` and is then set to `tc.DateFrom`, while `dtWOFrom` starts as `dateTo` and is then set to `tc.DateTo`. The fallback resets the end bound to the start bound when it is invalid or earlier than the start. The loop clears a day when `dt + dayLongStep` falls before the start or `dt - dayLongStep` falls after the end. So the logic is correct, but every name points the wrong way. I plan to rename consistently so `dtWOFrom` holds the start and `dtWOTo` holds the end, keeping each comparison tied to the same underlying date. I won't change the bounds logic at the same time, because that would mix a behaviour change into what should be a pure clarity fix.

The initial assignments from `dateFrom` and `dateTo` get the same swap. I should confirm these variables are only read inside the FROMTO branch, or anywhere else they are read, so the rename stays behaviour-neutral. The Sunday check compares `dt.DayOfWeek` to `DayOfWeek.Sunday` directly instead of casting to int and testing zero, which removes the need for the comment. A test should pin down that FROMTO week runs still keep the boundary days and clear days outside the range. It should also cover an invalid or reversed `tc.DateTo` collapsing to the start date, and Sundays still being marked as holidays.